The ribbon is getting Local Admin Mode and Developer Mode buttons, plus a local admin password that guards Local Admin Mode. Today the local settings file holds only the computer name, current user and the two connection keys. The mode switches and the password would therefore be lost whenever Excel closes. Both modes and the password should be kept in the local settings and come back on the next start. The password should be stored as its hash, empty until it is set. Settings files that lack these entries must still load.

The Settings class now keeps four strings: ComputerName, CurrentUser, ConnectionKey and AdminConnectionKey. GetSettings turns them into a name-to-value dictionary. The method below it reads each name back with TryGetValue, so any key missing from the file leaves its default in place. The new login work needs more state than this. The ribbon's setRepoDBButtons reads Globals.PelbeRo.Settings.LocalAdminMode and DeveloperMode to enable SolverenSystem Connections and to label the mode buttons. The toggles and the local admin password also need somewhere to live.

I add LocalAdminMode and DeveloperMode as bools and LocalAdminPasswordHash as a string defaulting to "". All three go through the same dictionary, which is simpler than adding a second file or store. Since the dictionary holds strings, I write the bools with ToString and read them back by comparing against bool.TrueString. Only the exact "True" turns a mode on; anything else, and a missing key, leaves it off. That means an older SolverenSetting.xml loads without errors and both modes start off. The hash follows the existing key fields: empty means not set yet. I update the class summary to say so.

The toggles and the password dialog belong in the new SystemLogin code, and the ribbon method reads the flags; I still need to check that every toggle saves the settings afterwards. A test should round-trip a Settings object with both modes on and a hash through GetSettings and the reader. It should also check that a dictionary without the new keys leaves both modes false and the hash empty.